The job-base values in SmJobBase are being renamed to clearer names: matrix classifiers, inventory zones and PG units. This code still uses the old member names, so it must follow the rename. The point is for process data to keep loading exactly as it does now.

When process data loads, this code branches on ProcData.JobBase by comparing it to members of Objects.SmJobBase. Classifier and matrix jobs fill ProcData.Classifs through GetProcClassifOrMatrixs. The flag passed there is true only for ByClassifs. Inventory-zone jobs fill InvZones, and PG-unit jobs fill PgUnits. The enum members ByMatrixs, ByInvZones and ByUnitsAssort are being renamed to ByMatrixClassifs, ByInventoryZones and ByPGUnits. Every comparison here has to use the new names or the code will not compile.

The fix is a straight rename of the references. The branch structure and the boolean passed to GetProcClassifOrMatrixs stay as they are. I still need to check that the renamed members keep their integer values, because JobBase is an int that probably comes from stored data. If the numbers shift, the wrong branch runs silently. Other uses of SmJobBase elsewhere in the project also need updating. A test should confirm that each JobBase value loads the same collection it loaded before.